When the pending resource acknowledgement comes back without a message, picking "decline" on the acknowledgement screen breaks. The app should simply do nothing in that case: no "technical problem" text and no error report sent to the server.

In the view model, the selection handler builds a SaveResourceAcknowledgementAcceptanceRequest and hands it the response's ResourceAcknowledgementMessage object directly. It then sets Acknowledged on that object, false for Decline and true otherwise. If the response carried no message, that dereference throws. The user probably sees the technical-problem text, and a LogErrorRequest probably goes out. The cleanest fix is to return before touching Acknowledged when the message is null, because there is nothing to mark. I could fabricate an empty message instead, but that would send a save for an acknowledgement that does not exist.

Two existing tests already swap in altered payloads, restore ResourceAcknowledgementRequest.json or SaveResourceAcknowledgementAcceptanceRequest.json in a finally block, and then assert no "technical problem" and no LogErrorRequest since the mark. Neither test taps a radio button, so the handler never runs. I'll tap declineRadioButton in both before the assertions. That way each test shows the handler stays quiet on that session, both after SignInRita and after the Acknowldege_Continue_Button flow.